The raw material selection form has no test that it opens cleanly, lists the materials sorted by code regardless of letter case, and shows the first material's technical notes. On Mono its buttons can also appear blank. I want this working and pinned down.

The test builds a fresh database with the NomeTabellaAnagraficaMateriePrime table and two rows. The codes differ in case: 'mp-b' is inserted first and 'MP-A' second. It then opens FrmSelectRawMaterial and captures any message raised during Show. The checks are: no message appears, dgvMaterials has exactly two rows, the first row's NomeColonnaCodice is "MP-A", and txtTechnicalNotes shows "Rutilo". That pins a sort by code, which insertion order would break. It also pins that the first row's notes load into the text box. The empty note on the other row stays out of the assertion.

Separately, the shared style helper in StileApp now sets each Button to at least its font height plus 10 px. Under Mono a button shorter than that draws no caption, and this fixes it once for every form instead of form by form. The test does not cover button height, so that part probably still needs a manual look.